Deleting a day's shooting order also wipes that day's finals and shoot-off batteries, because it removes every battery of the day. Only the qualification series should go, so that a re-draw does not destroy finals already set up. Team-competition coverage should confirm this.

Today `_03C_EliminaOrdineDiTiro` deletes every battery of the given gara and day, together with its `batterie_posizione` rows. It then clears `ordinetiro_squadre` and `ordinetiro`. Finals and shoot-offs are batteries of the same day, so they get deleted too. The cause is the filter: it uses only idgara and giorno. The fix is to restrict both deletes to batteries whose `Serie` is purely numeric (a regexp on digits only), since qualification series carry numeric names. I prefer this to a separate flag column because it needs no schema change. The edge case is that any battery with a non-numeric Serie survives, which is exactly the intent.

In the team test, the existing batteries are numeric series. That includes the day-2 team battery with Serie 2, whose details the test already asserts. So deleting the day-2 order should still report n = 2. I also want the test to follow with `_03C36_EliminaSorteggio` for day 2 and assert that `posti(2)` is empty afterwards. That checks the two deletions work together on team data. A test with a named final that survives would be a worthwhile addition, and it probably needs a look elsewhere.